The test for saving a portable project can't run in the test environment. It checks devices by opening the saved file again, and opening builds the WPF pages, which don't load there. We need a test that still shows the saved project text keeps each device: its type, timeout, name, COM port and the values read into its settings. It must run without any UI. Otherwise the format that users carry between machines is left unchecked.

Right now `PortableProjectKeepsDevicesAndTheirReadValues` saves two devices through `PortableProjectLoader.Save` and then calls `Open` into a fresh list. It then checks the opened devices: their types, `TimeOut` of 700, the name "Насос 2", port "COM3", and read values laid onto each type's template. The trouble is that `Open` builds the pages, which are WPF, and that can't load in the test host. So the test can't pass here for reasons that have nothing to do with the saved format.

I don't want to make `Open` skip page building just for tests. Instead I'll read the file back with the loader's own conversion from its BSON text into `ContainerDTO<DeviceDTO[]>`. That way the test checks exactly what `Save` wrote, through the same decoding the loader uses, without inventing a second parser. That conversion probably has to be reachable from the test project, which still needs a look. I'll also rename the test so it says what it now proves: the text holds each device with its settings.

Since nothing is opened, the template merge is no longer exercised. The checks about values landing on a type's template, and about item 13.00 existing, have to go. What I can pin down is this. The `type` strings are "fvc1" and "VFD1_m01", and `fromDto` maps the second one back to `DeviceType.VFD1_m01`, which covers both directions of the name mapping. `TimeOut`, `Name` and `port.portname` survive. The first device's `settings` string parses as XML and still carries read="5" on item 3-41. The second device can use a plain "<root />" because its settings aren't inspected.